Turning god mode off resets the player's max health to a flat 100 instead of what it was before god mode was turned on. Any other configured or upgraded max health is lost. Leaving god mode should bring back the player's real max health, the way gold and skill points are already restored.

When god mode is switched on, the toggle in PlayerHealth stashes the current gold and skill points in tempGold and tempSkillPoints. It then sets maxHealth to 999999 and fills currentHealth. Switching off restores gold and skill points from those fields, but it hardcodes maxHealth back to 100. Its own comment admits this is not the serialized value. So a player whose max health was set differently, or raised by upgrades, probably ends up with the wrong ceiling after using god mode. The cleanest fix follows the existing pattern: save maxHealth in a new field next to the other temps, before it is overwritten, and restore it on exit. Reading the serialized value again would still discard any runtime changes.

Edge cases: turning god mode off without first turning it on would restore an uninitialized value of zero. Anything that changes maxHealth while god mode is active is overwritten on exit. Both probably need a look. A test should enable and then disable god mode with a non-100 max health and check that maxHealth and currentHealth both equal the original value.